The generated property wrappers in the LorveTra namespace cast their results with plain `System.Int32` and `System.String`. A name such as `System` declared anywhere in scope (a nested namespace, a type, or a member inside LorveTra or a consumer's project) can capture that lookup. The code then fails to compile or binds to the wrong thing. The casts should always resolve to the framework types, whatever names exist around them. Behaviour at runtime must stay exactly the same. This matters because these wrappers cover many row classes, and one name clash breaks all of them at once.

Each property getter in these row classes reads a named field through GetValue, passing a type tag ("int" or "string") and the stored field name, for example "Admin Status", "MAC Address" or "Virtual MAC Address". It then unboxes or casts the returned object with `(System.Int32)` or `(System.String)`. Those type names are resolved relative to the enclosing namespace LorveTra. The compiler searches outward from there, so if a `System` namespace or type is declared under LorveTra, or a member named `System` is in scope, it is found first. The cast then breaks or silently means something else. Code that sits in a shared namespace and is repeated across many classes is especially exposed to this.

The fix is to fully qualify the types with the `global::` alias, so every cast becomes `global::System.Int32` or `global::System.String`. I considered the `int` and `string` keywords, which are also immune to lookup. But `global::` keeps the explicit framework names the code already uses and matches how the other class files get qualified. A file-level using alias would still depend on scope, so it does not remove the problem.

The semantics must not move. A null or non-Int32 boxed value still throws on unboxing, and the Speed comment still holds that a boxed Int64 cannot be narrowed by this cast. The field-name strings, including their spaces, stay exactly as they are. The Type property still only resembles object.GetType by name. The setters are not part of this edit, and I'll probably need to check whether they name `System` types unqualified too. The same treatment applies across the sibling row classes: the VLAN, capacity, device-resource, redirect and share wrappers. Any remaining files in LorveTra with bare `System.` references in casts still need a look.

A test should pin down the name capture. Declaring a `System` namespace or class inside LorveTra in a test compilation should still let these classes compile and return the same values. A round-trip on a few fields should also show unchanged behaviour, for example an int field like MTU and a string field like Alias. The null-unboxing exception should be unchanged as well.